The number-display component is hard to read. A field called EvrPadding actually holds the signed average sprite width used to centre digits. A local called symbol actually holds the layout direction, +1 or -1. Sprite widths are wrapped in (int) casts that seem to do nothing. I'd like the names to say what they mean and the noise gone, so the centring maths and the anchor handling can be checked at a glance. Rendered positions must not change at all. The same tidy-up should cover the misspelled localize-atlas getter and vague local names elsewhere.

At present `Init` picks `symbol` as 1 for the three left anchors and -1 for every other anchor. It places each sprite at the running `x` and adds the sprite's signed width to both `x` and `EvrPadding`. After the loop it divides `EvrPadding` by `i`, which equals `maxSprNum` at that point. Later, for the three centre anchors, the active sprites are re-laid starting from `totalWidth / 2 + EvrPadding / 2`. So `EvrPadding` is not padding at all. It is the signed average sprite width, and the existing comment already says so. `symbol` is a direction sign. Both names make a reader stop and work out what they hold, which is the whole complaint.

I'll rename them to `avgWidth` and `direction` and update the two comments that mention the field. A pure rename keeps every expression identical. I'm not restructuring the centring, for example by storing an unsigned width and applying the sign at the use site. That would alter the arithmetic and risk shifting positions by a truncation step. Keeping the sign inside the stored value preserves the existing integer division exactly.

The `(int)(...originalWidth)` casts in `Init` and in the two width calculations in the digit and comma paths also go. If `originalWidth` were a float, the expressions without the cast would fail to compile, because C# has no implicit float-to-int conversion. So the compiler confirms whether the casts were doing anything. I expect they weren't, and that the field is probably already an int. The sibling cleanups follow the same pattern. In the UI manager, `Screen.width/2` and `stage / 10` are int divisions, so their casts go too. The misspelled `GetLoaclizeAtlas` becomes `GetLocalizeAtlas`, and the localize component calls the new name. Any other callers of the old spelling still need a look before the rename lands. Several vague locals become descriptive: `temp` to `friend`, `t`/`mi` to `entry`/`rankInfo`/`myInfo`, and `file`/`name` to `elementName`/`clipName`. The old `name` local also shadowed the component's own `name`, which is worth removing. The redundant `as AndroidJavaObject` on a value already of that type can go as well.

The edge cases matter because of the integer arithmetic. For non-left anchors `avgWidth` is negative, so `avgWidth / 2` truncates toward zero. The centring start therefore depends on truncation of both `totalWidth / 2` and the halved signed average. The rename must not touch the order of operations or the types involved. `avgWidth / i` still relies on `maxSprNum` being at least 1, as the comment notes. Nothing here changes that.

A test should pin the layout rather than the names. For a fixed atlas, it should record the `localPosition.x` of each active sprite for a left, a right and a centre anchor, with and without commas. It should cover an odd total width so truncation is exercised. Those values must be identical to the current ones. For the renamed getter, a check that the localized sprite and animation clip still resolve for a given local code would cover the other files.